When the registration's simplex search doesn't converge within its evaluation limit, the whole application closes with no message, and any unsaved work is lost. Instead, the search should stop at the limit and hand back the best alignment it has found, the same way it does when it converges. Separately, the min/max scaling computed for a selected region can be widened by a voxel outside that region, so the window/level for the region looks wrong. The region's range should come only from voxels inside the region.

The simplex routine has two nearly identical loops. One refreshes pic_ZX after each step, and the other calls s_fusion2. Both leave only when rtol drops below ftol. On that exit, each loop swaps the best vertex into slot 0 so the caller can read p[0] and y[0]. The other way out is the line right after: once nfunk reaches MAX_LOOP, it calls Environment.Exit(1). So a badly conditioned registration, or one whose tolerance is too tight, kills the process instead of returning. The loop comment even says that the only other exit ends the process.

The simplest fix is to let the evaluation limit share the convergence exit. I want the condition to be rtol below ftol or nfunk at least MAX_LOOP. Then the same swap of y[0] with y[ilo], and the copy of the best vertex into p[0], runs before break. I could throw an exception or return a status flag instead. But the existing break already leaves the result in exactly the place callers read from, and the best vertex is a reasonable answer after a budget runs out. Reusing that path means callers need no change. ilo is computed at the top of each pass, before the test, so it still points at the lowest value when the limit triggers. nfunk is bumped by two after the test, and one is taken back on the plain-reflection branch. The count can therefore pass MAX_LOOP slightly before the next check, so a test should allow a small range above the limit rather than an exact count. I apply the same edit to both loops and update the comments so they no longer say the application terminates.

The second problem is in four min/max scanning helpers. Each starts max and min from img[0] and then loops j over the scaled X range and i over the scaled Y range. img[0] is the image's corner, which is usually outside the selected region. A bright or dark corner then stretches the range the region is displayed with. I'll seed both values from the region's first voxel, at row (int)(startY*mt) times Nx plus column (int)(startX*mt). That probably matches how the loop body indexes, so it still needs a look in each of the four bodies. Seeding from an element inside the region keeps the result equal to the true extremes whenever the region is non-empty. Seeding from float.MaxValue and float.MinValue would leave nonsense values for an empty region, and a real voxel avoids that.

Other parts of the project probably move alongside this. The test harness needs MAX_LOOP to be settable so a non-converging search can run quickly. The buffer sizing and clipboard guards elsewhere are separate fixes.

The test for the search should run s_simp with ftol of zero on a simple bowl from a wide starting simplex, with MAX_LOOP lowered. It should check three things: the call returns rather than exiting, the evaluation count lands just at or above the limit, and y[0] is no larger than any other vertex. MAX_LOOP must be restored in a finally block. For the range helpers, a region whose values don't include img[0]'s value should report only its own minimum and maximum.